The pause test checks time scale, Everyplay, the pause screen and that the car stops. It says nothing about the top HUD bars. Pausing should slide those bars out of the way and hide the charges bar, and resuming should bring both back. Nothing catches a regression in that today, so a broken HUD during pause or after resume could ship unnoticed. The test should cover the bars through a full pause and resume cycle, alongside the checks it already makes.

The test gets its run and pause menu from the `Paused(out PauseMenu pause)` helper. That helper probably starts the run and pauses it in one step, which leaves no point at which I can put the top bars into the scene before the run starts. So I am inlining the setup. I get a run from `RunTests.Streets()` and take `run.Pause()`. Inside `UnityHost.Scene()` I build a `BarsAnimation` on a "TopBars" object at y 900, with `cam2D` set to `run.gui`. Its `ChargesBar` and `BananasBar` come from `Prefabs.Child<MeshRenderer>`, and `PowerUpsLateralBars` is an empty transform. I record the starting y, start the run, drive until the car passes z 60, then tap the HUD "PauseButton". That is a real tap, not a direct call.

The test should pin down several things. A tenth of a second after the tap, the charges and bananas bars sit mirrored in x. While paused, `Time.timeScale` is 0, yet after a further second the bars are about 400 units above where they started (checked to one decimal place) and the charges bar is inactive. That implies the bar movement probably runs on unscaled time, and the assertion fails if it ever drifts onto scaled time.

After tapping "Resume", the bars must return to their recorded y and the charges bar must be active again. The return animation needs time to finish, so I am lengthening the wait after resume from 0.5 to 1.1 seconds. The existing check that the car has moved more than 5 units past z still holds with the longer wait. The rest of the test stays as it is: the frozen-position check during pause, and the coin and task checks elsewhere in the method.